The grocery store sells a single generic "Ingredient" item, taken from the "Grocery" table of the shopping data. It does not offer the real ingredients that the ingredient data marks as purchasable. A sim shopping there cannot choose apples or any other specific ingredient, and recipes have nothing real to buy. The store should list every ingredient its data allows a store to sell, on that ingredient's tab and at its price, so that buying one gives the sim that ingredient. The "Grocery" table's rows and "All" tab should stay.

Today the Grocery's item dictionary is built lazily. When the dictionary is null it creates an empty one and fills it only through CreateItemDictionary from the "Grocery" data table. That table, together with a catalogue entry the host registered, gave one generic "Ingredient" product. Meanwhile RecipeIngredientMap is keyed by IngredientData, but nothing on the grocery side puts each ingredient's StoreItem into sRecipeIngredientMap, so recipe shopping probably finds nothing to buy.

I will walk IngredientData.IngredientDataList before the table pass. Each entry that is CanBuyFromStore and not IsAbstract gets a StoreItem. It carries the data's name, price, thumbnail and key, a create callback that calls Ingredient.CreateID with the data and the chosen quality, and ShoppingRabbitHole.ProcessObject. The item goes on the list for the entry's UiTab, with the list created the first time that tab appears. It is also recorded in sRecipeIngredientMap. I build these first because CreateItemDictionary probably derives the "All" tab from what is already in the dictionary; that still needs a look. The sRecipeIngredientMap assignment uses the indexer rather than Add, so a repeated data entry cannot throw. I could add a hard-coded list of ingredients to the table instead, but the data already carries price, tab and store eligibility, so reading it avoids drift.

The host's hand-made catalogue of BookGeneral and Ingredient goes away, and the Bookstore gets the same treatment from its book data. Tests need to buy by the data's name, for example Gameplay/Excel/Ingredients/Data:Apple. They should check that three apples cost the expected amount and land in the inventory, and that selling an Ingredient back still works.